The code in the ALDADEX tool's pipeline is hard to read. It uses throwaway names like k1, k2 and cc, and it keeps one-use temporaries that only feed a Console.WriteLine. The file should read more clearly, with meaningful local names and without needless intermediates. Behaviour, console output and the .utx bytes written must all stay exactly the same, so the cleanup carries no risk.

Right now the transformation step stores FTransformator.Fire(handlers) in k1 only to print it. The optimizer loop does the same with FOptimizer.Fire(h.Nodes) and k2. The serialized, TrimStart-ed machine text sits in cc before it is encoded as Windows-1251 and written to the .utx file. None of these names says what it holds. I will inline the two Fire calls straight into the WriteLine arguments. Each value is used exactly once and right away, so the order of evaluation is unchanged: Fire still runs before its message prints and before the next FixParents or CalculateHandlerTypes. I will rename cc to machineCode. I keep that one as a variable rather than inlining it, because the File.WriteAllBytes call is already long, and a named value reads better than a nested Serialize().TrimStart() inside GetBytes.

The same kind of cleanup is going on in the neighbouring file: uccd becomes corePath, dat becomes err, and a redundant loop copy goes away. I should keep the naming style consistent with that. The message strings, the comments about Windows-1251 and the FCounter reset, and the output path stay as they are. There is no new logic to test. The useful check is that a full run prints the same "Сработало правил" counts and writes byte-identical .utx output compared with before.